The Whitelist and Blacklist actions in the rules wizard store their spam confidence level as bare literals, -1 and 999. These sentinel values should come from the shared definitions, so the wizard cannot drift from whatever else reads and writes those levels.

Right now the "Whitelist" NoPropCLID gets an ActionData of WDB_OP_SET with -1, and "Blacklist" gets WDB_OP_SET with 999. The comment above explains that these values sit outside the 0–9 range used by the SCL items. The meaning lives only in that comment. Any code that later interprets the stored level has to agree on the same magic numbers by convention. Elsewhere we are already moving to named values, for example comparing a validation result against wdbdefs.VALID_OK instead of 0. So I want wdbdefs.CFGDAT_SCL_WHITE and wdbdefs.CFGDAT_SCL_BLACK used here.

The constants must keep -1 and 999, or existing stored rules would be misread. I'll leave the explanatory comment as it is, since it still matches. Other places that probably test for -1 or 999 on the SCL level need a look. Ideally they switch to the same names. A test should check that the two actions carry the same values as before and that both stay outside 0–9.